When the form fills the list of articles available for BaseLinker, each value is placed in its column by a bare number. Readers cannot tell which column holds the prefix index and which holds the name. The columns should be referred to by name so later changes to the layout do not quietly put values in the wrong place.

Right now the loop that fills clvArticlesAvaiableForBaseLinker adds an empty item for each article and keeps the article in Tag. It then writes item.PrefixIndex into SubItems[0] and item.Name into SubItems[1]. These indexes are hard-coded. Nothing ties them to the column headers, so a reordered or inserted column would misplace data without any error. I want to switch to named column positions. I'll add a using directive for DalraRo.Integrations.BaseLinker.GUI.Enum, where an enum for this already exists or is meant to live. I'll use AvaiableArticlesColumns with members PrefiksIndeks and Nazwa, cast to int, to keep the Polish naming and the existing spelling. I still need to confirm that the enum exists, that it is the right type, and that its values match the current layout.

Behaviour must stay the same, so PrefiksIndeks has to equal 0 and Nazwa has to equal 1. If the enum gets reordered, the data follows it but the headers do not, so the enum order must track the header order. A test should fill the list with a known item and check that subitem 0 holds PrefixIndex and subitem 1 holds Name. Any other code in the form that reads these subitems by number probably needs the same treatment.